When a move carries rotary data, arc moves come out wrong in the verify move calculations. The code that brings values back into the unrotated frame treats an arc's normal exactly like a position, so it also picks up the shift that comes from the rotary base point. The normal stops being the arc's axis and the arc's length comes out wrong. A direction should turn with the rotary motion only, so arcs under a rotary give the same length as without one.

Today AdjustForRotary takes either a point or a vector and builds one matrix with Create3dRotation from the rotary axis, the rotary base point and the negated angle. It then applies it with TransformPoint. Points and vectors share this path: AdjustPoint calls it after the wire height and tool center offset steps, and AdjustVector calls it directly. The rotation is about an axis through BasePoint, so it has a translation part whenever that point is off the axis through the origin. That is correct for positions. For a direction such as an arc normal it is wrong: the normal gets shifted as well as turned, and arc interpolation and arc length then rest on a bogus plane.

I plan to give AdjustForRotary a flag that says whether the value is a vector. For a vector, the rotation is built about the same axis through the origin (a default Vectorf) instead of through BasePoint, so only the turning part applies. AdjustVector passes true and AdjustPoint passes false. Points keep exactly their current behaviour. Whether the matrix type has a vector-only transform I could use instead still needs a look. The flag keeps one place that builds the rotary matrix, and the existing comment can then explain why a vector ignores the base point.

The test should use a base point well off the origin, here (50, 0, 0) with a 30 degree turn about z. It should have a quarter arc of radius 20 about (60, 30, -5) and check that the reported operation length is 10π. The points are rotated as a rigid set, so the length holds only if the normal stays a true axis.